The receipt, consol and other module test fixtures each carry their own copies of the same test plumbing. Each has a private scan-screen driver, a label reader and a Get Shipments download. The guard against the download's 5-second "Complete" box closer is placed differently in each: after the click in some fixtures, in teardown in another. A fixture that forgets it lets the timer close a later test's box. I want one shared way to download, scan through the scan screen, click controls and read labels, with the timer guard built in, so the fixtures stay short and consistent.

Today the receipt fixture's setup shows the form, queues an answer for the "Complete" box and runs a click on btnGetShipments. After that it switches off timerCloseMessageBox, because the timer outlives the form and would close a later test's box. The consol fixture does the same. A third fixture instead turns the timer off in its TearDown and has its own GetShipments helper. The receipt and consol fixtures also each define an identical private Scan and Count. Scan queues an act on the ScanForm that BeginInvokes the scan, reads lblResult and clicks btnOK. It optionally answers a box, then runs a click on btnScan. Count reads a label's text. Buttons and menu items are clicked through Field<Button> or Field<MenuItem> plus PerformClick at every call site.

The need is duplication, plus a fragile placement of the timer fix. It depends on each fixture remembering to disable the timer at the right moment. I'll move all of this into Clerk.

For the download, I'll put the timer switch-off inside the queued step that answers the "Complete" box. It runs at the moment the box is found, just before the step sets DialogResult. Then no caller can forget it, and it happens while the form is certainly alive. Disabling it in teardown, as one fixture does now, leaves the timer running for the whole test. Disabling it after the blocking run works, but only if every fixture copies the extra line. The box lookup the answering steps share (the newest visible open form with that caption) becomes a small private helper so both answering paths find boxes the same way.

The scan helper moves into Clerk almost unchanged but takes the module form as its first argument, keeping the optional box caption and answer. The consol mixed-master test still passes null for DialogResult.None. The next-turn BeginInvoke matters and must stay. Under Mono the timer does not tick again while one of its own steps holds a modal open. So the scan has to run on the scan screen's next turn for a box it raises to be answered by the step queued after it. I'll also give Clerk a generic on-next-turn act, with scan and click variants built on it, since other fixtures drive screens that open modals the same way. Click looks the control up by name and calls PerformClick on a MenuItem, or on anything else as an IButtonControl. That one helper covers btnScan, btnOK, btnUpload and miOnDemandScan.

Other changes follow. The third fixture drops its TearDown timer line and its private GetShipments, and its node-walking helpers give way to a conveyance-typing helper. Call sites for btnUpload and the OnDemandScanning forms use the shared Click. The consol fixture no longer needs its System using once the Action cast leaves. The receipt fixture still uses DateTime, so it keeps it. The remaining callers in files I haven't touched yet need a look too.

The existing tests already pin the behaviour. Package, shipment and master scans update the complete-package and complete-master labels. A repeat scan says "already scanned" and adds nothing. Unknown labels say "not found". An empty scan raises "No Label". The on-demand tree shrinks by one row per scanned package. They must pass unchanged through the shared helpers. The real check for the timer move is that the whole suite passes when run in order. A stray "Complete" closer would surface as a later test's box vanishing, or as Run asserting that not all steps ran.